The erase test only checks that the stored figure data loses the erased piece of the segment. It never checks what the user actually sees. The erased part of a line should turn white on the 座標平面 picture, and the rest of the line should stay drawn. The test should confirm both on screen, and not just the text, so that a drawing regression cannot slip through unnoticed.

Today EraseLeavesTheRestOfTheSegment goes through the Erased helper and compares the resulting figure string with "[Black](2,2)(4,4)". Nothing on the picture is examined. I want to drive the erase console directly. I open it with ShowConsole(Erasing), set FigureData, draw it with DrawFigure, type the coordinates and click DrawButton, then still assert on EraseSpace(FigureData) and OpenCheck. After that I read pixels back from the screen with a small helper. It copies one pixel from Form2.PictureBox1 via CopyFromScreen into a 1×1 bitmap, and the bitmap and graphics are disposed. I check plane point (1,1) at pixel (425,286) for white and (3,3) at (465,246) for black.

Timing is the main edge case. If 座標平面 paints after I draw, its own paint wipes the drawing. So I pump events briefly before DrawFigure, and pump again before sampling so the erase has reached the screen. Pump currently always waits up to ten seconds. I give it an optional seconds argument that defaults to 10, and use 1 with a condition that never ends early. In Module1 the Graphics created for redrawing the background is never released, so I dispose it there too.